When a file is deleted from a submission, the file is removed, but the DeleteFile action always answers "false". The page therefore can't tell a successful delete from a failed one. A successful delete should report true, and failures and bad replies should still report false.

In the controller, DeleteFile starts with Result set to false and never sets it to true. It calls the backend, reads the reply, and deserializes it into a List of DeleteFilesList only to check that it has that shape. Then it returns Result, so the answer is false even after a clean delete. The file-job test currently asserts "false" and describes that as "told false whatever happens".

The smallest fix is to set Result to true right after the reply deserializes without throwing. Any exception before that point still leaves false. I put it there rather than before the backend call so a thrown error can't leave a true behind. The comment on Result needs rewording to say this.

The test should assert "true" for the delete of front.png and still check that the file is gone from the Image folder. The stranger's upload should still get "false".